The assembler has three problems. With automatic JR-to-JP replacement on, an out-of-range jump written in capitals ("JR far") is not turned into a JP the way a lowercase "jr" is. Including a binary file does not reliably give exactly its bytes followed by the next instruction. When two modules write the same address from lines that happen to share a line number, only one end of the overlap is reported. Each of these should behave like the ordinary case, so that sources written in any style assemble and report correctly.

The out-of-range check only recognises a lowercase "jr" because it compares `tokens[0] == "jr"` exactly. The replacement step also looks for a lowercase "jr" in the source text with `IndexOf("jr")`, so both need to ignore case. Making only one of them case-insensitive is not enough: the check would flag the line, but the replacement would get index -1 and corrupt the text.

`AddWarning` keeps only the first message per line, and it compares the line number alone. A warning at line 3 of second.asm therefore hides the one at line 3 of main.asm. I will make it match on module as well as line. The rule of one message per line still holds, but now per module.

The code that turns included binary data into defb text tests `i == Data.Length` as its end condition. That index can probably never be reached inside the loop, so the early return that adds the closing "\n" probably never runs. I will compare against `Data.Length - 1`. I need to check what the code after the loop emits. The 16-byte line break also matters, so the test should use a length that goes past 16 but is not a multiple of it. A good choice is 20 bytes followed by `ret`, with all 21 bytes checked in RAM.

The JR test should write "JR far" over a `ds 200` gap. It should expect C3 and a target that accounts for the 3-byte JP. The overlap test needs both modules at the same line number, and it should assert the priority 1 and priority 0 entries separately.